Reading a property whose value is an array of rationals, such as a lens's focal-length range, does not give usable numbers today, so wide and tele focal lengths cannot be read. Such properties should come back as decimal values, one per rational. Separately, the flash red-eye flag wrongly reports whether the flash fired.

In the property getter of SDK, a single kEdsDataType_Rational is marshalled to an EdsRational and turned into a Double by floating-point division. kEdsDataType_Rational_Array has no case of its own, so it falls into Case Else, whose inner Select handles types like Int32. It probably never yields the list of numbers that Lens needs for FocalLengthWide and FocalLengthTele. I will add a case that returns a Double() with one entry per rational. Each EdsRational is 8 bytes, so the count is Size divided by 8. I read each element by marshalling at Result plus i * 8. I divide each one exactly as the single case does, so a zero denominator gives Infinity or NaN rather than throwing. That keeps array and scalar results consistent, and callers can index the values.

The tests extend the hand-built EXIF JPEG. They add ExposureTime 1/250, ISO 400, ExposureBiasValue -1/3, FocalLength 50 and a LensSpecification of 24, 70, 4, 4. The Ifd helper's type-width table has to grow to cover rational (5) and signed rational (10) at 8 bytes. The tests should pin down focal lengths 50, 24 and 70, Prime false, ISO 400, shutter 0.004 and compensation -1/3 to six places. Flash.RedEye queries FlashOn instead of RedEye, so with the flash fired it reports true. Switching it to PropertyIDEnum.RedEye and asserting false catches that.